Double-clicking the subscriber list in Form1 when nothing is selected crashes the form with a null reference. Instead, a double-click on empty or unselected space should do nothing and leave the detail fields unchanged, so users don't lose their session.

The double-click handler on ListBox1 casts SelectedItem to FileInfo and immediately reads SelectedFile.Name to build the path it passes to FileSystem.FileOpen. When SelectedIndex is -1, SelectedItem is null, so the Name access throws. The fix is an early return when SelectedFile is null, placed before the file name is built and before anything is opened. That way no file handle is left open and the text boxes are not touched. Adding a guard at every caller would be the other route, but the handler is where the null first shows up, so the check belongs there.

In the tests I split the reflection call to OnDoubleClick out of DoubleClickSubscriber into a DoubleClickList helper, so a test can raise a double-click without first choosing an item. The existing test then sets SelectedIndex to -1, double-clicks, and asserts that TextBox1 still reads "TextBox1". After that it carries on with the normal TestAlice checks, which also shows the form still works afterwards.